Saving the configuration through Save As fails silently. When the chosen file cannot be written, for example because its name is far too long, nothing tells the user. The save appears to succeed, so work can be lost. The tool should show an error message instead.

In MainForm, the Save handler wraps the file dialog and EniUtilities.SaveEni in a try block whose catch(Exception) is empty. Any write failure, such as a path that is too long, is swallowed, and the user has no sign that nothing was written. The comment above the try even says failures are ignored. The fix is to catch the exception and show ex.Message in a MessageBox titled "提示" with an OK button and the error icon, then update the comment. I considered letting the exception propagate, but that would crash the tool or hit a generic handler. A message box matches how the rest of the UI reports problems.

The test drives saveToolStripMenuItem_Click after pointing the file picker at a path with a 300-character file name under the sandbox root. The modal box would block the test, so a WinForms Timer polls Application.OpenForms for a visible MessageBoxForm. It records the form's title and closes it. The test then asserts the title was "提示", which pins down that the failure is actually reported.